When the chart runs in a vertical direction, setting the minimum of an axis clamps it against the wrong axis's maximum. The X minimum gets limited by the Y maximum, and the reverse. Each minimum should be bounded only by the maximum of its own axis, whatever the direction.

SetXMin and SetYMin call Utility.CheckRange(min, min, XMax) and Utility.CheckRange(min, min, YMax). The XMax and YMax properties go through the direction mapping, and the current comment says outright that in vertical directions XMax reads _YMax. So with a vertical layout, _XMin is clamped against the Y axis maximum. That is a cross-axis bug: a valid X minimum can be pulled to the wrong value, or left above the real X maximum. The fix is to bound against the raw backing fields, _XMax and _YMax, because _XMin and _YMin are raw fields too. I could instead map the minimum through the direction as well, but these setters write raw fields, so comparing raw to raw is consistent. I'll update the comment to match.

I don't know exactly how CheckRange orders its arguments, so I should check how it treats min equal to the lower bound. I should also check other callers of SetXMin and SetYMin that might have compensated for the swap. A test should use a vertical direction with different X and Y maxima. It should check that SetXMin is limited by the X maximum only, and SetYMin by the Y maximum only. Horizontal behaviour should stay unchanged.